Traduce hands back whatever salida holds when it returns, but the translation only arrives later in a callback, so callers usually get the untranslated or stale value. The translated word must be kept somewhere other code can read once the callback has run.

Right now Traduce registers a callback that loops over the results and assigns each result.translated to the local salida, keeping the last one. The method returns salida straight away, and if the translation completes asynchronously, the caller gets whatever salida held before the callback ran. That is the cause of the bad values. The doc comment already admits this. Rewriting Traduce as a coroutine or async method would be the thorough fix, but callers depend on the string return, so I'm leaving the signature alone. Instead, the callback also writes palabra_traducida, a class-level string, when it sets salida, so the result survives after the method returns.

With several results, the last one still wins for both values. If there are no results, palabra_traducida keeps its old value, which can be stale. Other code that needs the translation probably has to read palabra_traducida after the callback fires instead of using the return value, so those call sites still need a look. A test should check that palabra_traducida equals the last translated result once the callback has completed.